Several panel configuration tests end by disposing the form directly instead of leaving it the way a user does, with the "Return to Main Screen" button. That skips whatever the screen normally does on exit, so the tests do not cover the real closing path. The walk-test print test also looks for its report under a folder built from the root of the current directory. That folder need not be where the application writes conventional reports, which is under C:\PS-Tools. The tests should close the screen as a user would and read the report from the folder the application actually writes to.

Right now three tests on the PanelConfigutaion screen finish with form.Dispose(): the save-to-database test that checks for the "Save Configuration" message, the alarm-verification test that then reads the stored FACP back, and the walk-test print test. Disposing tears the form down without running the screen's own exit logic. A user always leaves through btnReturnToMainScreen, and that handler probably does cleanup or navigation that Dispose never triggers. So the tests pass without the exit path ever running. I want each test to leave through that button, using the same Click(Control<Button>(...)) helper the tests already use for btnSaveToDatabase and btnPrint_Walktest.

The report lookup is a separate problem. The walk-test test builds strReports with Path.Combine(Path.GetPathRoot(Environment.CurrentDirectory), "PS-Tools", "ConventionalReports", "PDFs"). That ties the expected folder to the drive or root the test process happens to run from. It has nothing to do with where the report writer puts its files. Other report tests in the suite are moving to a fixed "C:\\PS-Tools\\..." location, so this one should match. I'll drop the strReports local and pass @"C:\PS-Tools\ConventionalReports\PDFs" straight to the DirectoryInfo. I'm leaving the filter as it is: "Walk_Walktest_*" files whose LastWriteTime is at or after started, with .Single(). That way a report left over from an earlier run can't be picked up.

There are edge cases to check. Clicking the return button could raise a prompt, such as an unsaved-changes question. In the first two tests the save happens just before, so a prompt seems unlikely, but I still need to confirm the handler's behaviour. The walk-test test has changed nothing, so the same applies there. I also need to check that the handler really closes or releases the form. Otherwise the form stays alive once Dispose is no longer called. In the walk-test test, the resets of Upload_Download_Conventional.udtUploadedFlags.blnWalkTestData and PanelConfigutaion.boolDisableUploaded stay right after closing and before the report is read, as they are now.

The assertions stay as they are. The "Save Configuration" message must still appear among the shown messages. The stored zone function values must still read "2" and "6" after the alarm-verification change. The walk-test report must still contain the Pull Station event, Zone 4 Active and the 12/19/2026 date. What changes is that these now hold after the screen is left the normal way, and the report is found where the application writes it.